The Plus auto line refers to status names that several status enums in the Common namespace do not define. These include the left/right system stop, alarm, heat and temperature-warning flags, the PLC cooling, ready and error states, the heat, cool, circulation and module system flags, and the panel computer enable and heating/cooling-ready states. Because these names are missing, the code that reads and shows them does not build. Each missing name needs to exist on the enum its callers already use, at the bit position the PLC reports it on, so the Plus line can build and read its signals.

Today the four enums define only their existing members. The first ends at Auto = 14 and is checked through Enable(type t). The second ends at CoolOpen = 25. The third ends at AUTO_BUTTON = 5. The last ends at MC_ON_LINE_STATUS = 4 and is checked through GeneralStatusEnable(GeneralStatusType t). Code for the Plus line needs names like ff_iSystem_Stop_Left, Collingplc, ff_iSys_Heat and pnlComputerEnable on these same enum types, and they are not there. Around this work the PLC status points are becoming string[], some status values need explicit int casts, and the M2AU Plus classes are becoming partial. So this is probably one part of bringing the Plus status reading in.

The callers already expect these names on the existing enum types, so I plan to add them as extra members there rather than create separate enums. Each gets the number of the bit it stands for: 0 to 19 in the first enum, 0 to 5 in the second, 0 to 4 in the last two. C# allows members with duplicate values, so those that share a number with an existing member become aliases of it. For example, ff_iSystem_AirPressureNotOk and HighVacuum will both be 12. The checks that take the enum will then treat an alias exactly like the older member with the same number.

The duplicates have real costs that still need a look. ToString on a shared value may return either name, which could make logs show the wrong label. Any dictionary keyed by one of these enums will treat two aliases as the same key, so I need to check whether callers fill both kinds of member into one map. A test should check that each new member has its intended number, and that Enable or GeneralStatusEnable gives the same answer for an alias as for the older member sharing its value. A build of the Plus line code against these enums should also succeed.